The per-sheet PDF report in this controller builds its pages from its own header, table and signature document parts. Those parts do not match the shared components the other reports use now. The header should show the level, area and grade of each sheet. The footer should show the place and date followed by the teacher's signature, the same way the other PDF reports do.

Right now each page passes copies of the two logos, taken with ToArray(), to HeaderPartDocument. It also passes the footer text (PiePagina), the teacher and the Idc. The level, grade and area of the current cuadro come last in its argument list. The content comes from TablePartDocument, and the footer from SignPartDocument with LugarFecha and Profesor. Elsewhere the reports are moving to shared QuestPDF components, and another controller already calls HeaderComponent with the logos, distrito, unidad, titulo, then per-sheet nivel, area and grado, then profesor and Idc. I want this page to match that order so all reports produce the same header.

HeaderComponent probably takes the logo streams directly, so I pass Model.Logo1 and Model.Logo2 without converting them to arrays. PiePagina no longer goes into the header. The area moves ahead of the grade. The table becomes TableComponent over cuadro.TableDatos. The footer keeps its 5 points of top padding and stacks PlaceDateComponent and SignComponent in a column, so the place-and-date line sits above the signature. A test should render a multi-sheet report and check that each page shows its own sheet's level, area and grade, the teacher, and the place and date. The old part-document classes may end up unused, and that still needs a look.